Syncing a board effect to Kingston RAM breaks when the board speed is above what the RAM supports. Board speeds run 0–9, but the RAM module only has six levels (0–5). A Flash effect at speed 6 should still succeed and return 0, not fail.

In the Kingston memory module wrapper, any speed other than -1 is stored as given and passed to `ramObj.SetLedEffect`. `KingstonRamLedObject` has six speed levels, 0–5. A board speed of 6 to 9, which probably reaches this code through `SetLedEffect_IT8295`, arrives out of range. That is most likely why the call returns an error instead of 0. I will cap `newSpeed` at 5 before storing it, so any value of 5 or more becomes 5. Colour and brightness handling stay as they are. I could scale 0–9 onto 0–5 instead, but that would shift every board speed below 6 as well. Capping only touches values the RAM cannot take.

The existing IT8295 test is the place to pin this down. It should assert that `SetLedEffect_IT8295(LedMode.FlashMode, C.ToArgb(), 6, 9)` returns 0u. Flash mode appears to start a resync timer, so the test should then set StillMode to stop it. Otherwise the timer could interfere with the `SetLedMode_v4` register assertions that follow.